When a sale line is returned in more than one return document, for example 3 units one time and 2 later, the buy-side document view counts only one of those returns. The line then shows a remaining count and total that are too high, and the returned total leaves out the amounts of the other returns. The remaining quantity, its total, and the returned amount should reflect every return recorded against the line. The same undercount also appears in the sale-side count of returned units.

For each detail row, the code gets dtRI, the return-detail records for that line. It reads Count and Amount only from dtRI.Rows[0]. When realCount is greater than that single count, it sets the row's Count to realCount minus returnCount and sets TotalPrice to UnitPrice times the difference. It also adds that one Amount to totalReturnPrice. A line with several return records therefore ignores every record after the first. The remaining count is too high, the printed total is inflated, and totalReturnPrice is too low.

The fix is to sum over all rows of dtRI instead of indexing the first row. I first add up every record's Count into returnCount, starting from zero, and then compare the total with realCount. Inside the partial-return branch, I add each record's Amount to totalReturnPrice. I keep both totals in the existing types: decimal for counts and Int64 for prices, parsed with TryParse as before, so a value that fails to parse still counts as zero.

The edge case is several partial returns that together reach or pass realCount. Those now take the existing fully-returned path rather than printing a positive remainder. The sale-side code that fills count2 from SaleReturnDetailClass.GetDocDetail has the same first-row bug, so it gets the same summing change. One test should use two return records against one line, for example 10 bought with returns of 3 and 2. It should check that Count is 5, that TotalPrice equals the unit price times 5, and that both amounts reach totalReturnPrice.